Rolling a card's die does nothing visible. Shuffle and SetIcone are empty, so the die never changes face and the player cannot see which face came up. A roll should land on one of the die's six faces at random and show that face's value, type and any cost over the card's picture and frame.

Right now Shuffle has an empty body, and SetIcone only has an empty if/else on FaceShowed.Cost > 0, so nothing happens either way. The control builds its children in the constructor, with frameImage added last, but it has no element for the face. For Shuffle I pick an index with random.Next(6) into Carte.Dés.faces, assign it to FaceShowed, then call SetIcone. The Random is a single static field. Creating a new Random on every call could give the same face again and again when several dice are rolled close together. Indexing with 6 assumes every die has exactly six faces, which I think is the game rule, but I still need to check how faces gets filled.

For the display I use a TextBlock and keep a reference to it. On each call I remove the old one from Children and add the new one last, so it sits above the picture and frame and repeated rolls don't pile up text. The text is the value, then the type, then " /" and the cost when the cost is positive. A test should check that many rolls only ever return faces from the card's own die, and that Children has exactly one face text after several rolls.